The ribbon's "more" menu lists every visible menu item of a record, even ones the user's role has no special permission to run. A user can then pick an action such as an export or a call that their role should not allow. The menu should offer only the items the current role may run, so that what is shown matches what is permitted.

Today ShowMenu(DataItem, string) filters the record's MobileObject.MenuItems only by IsVisible and by name, or by the "Name." prefix. It then builds an ActionItem for each one and hands the list to the user experience. Nothing asks the service whether the role holds the special permission for that menu name, so ungranted entries still appear and can be invoked. The fix is to check each candidate with Service.HasSpecialPermissionDataItemAsync before adding it. That call is async, so I loop over the items and await each check rather than filtering inside the LINQ projection. ShowMenu becomes async void because it is called like a command handler and returns nothing. That means any exception must be caught and passed to ShowException, otherwise it would be rethrown on the synchronization context where no caller can catch it.

To test this I need a user experience that records the menus it is asked to show, so RecordingUserExperience keeps a Menus list. The test adds two menu items, Export and Call, and grants only the Export special permission on Customer to the shipped user role. It opens the "more" button with IsPermissionRequired and waits for a menu to arrive, because the list is now built asynchronously. It asserts that only Export is listed. Then it runs Export, whose action is the update menu, and confirms the record goes into editing.